On the main screen, the alarm and new-visit count badges show numbers but do nothing when tapped. Tapping the alarm badge should open the alarms list, and tapping the visits badge should open the visits list, so the user can see what the count refers to.

In this activity, the setup code finds AlarmsCounter, NewPlacesCounter and NoticeCounter with FindViewById. These are the TextView badges that the 5-second poll updates. None of them has a click handler, so a user who sees a count has to go looking for the matching list. ibMessage already opens the notifications, so NoticeCounter can be left alone. The fix is to hook Click on the other two badges right where they are looked up, and open the list with ReplaceFragment, which is what the activity's other navigation probably uses.

FragmentAlarmsList already takes a DataObjects.AlarmUserType, so one fragment covers both cases: Alarms for the alarm badge and Visits for the new-places badge. I don't need a new screen. I'll add a short comment explaining which control opens which list. A test should tap each badge and check that the alarms list opens with the right type, alarms for one and visits for the other.